On the main city's hub bar, the PVP, campaign and bounty buttons show all the time. They should only appear once the player opens the battle choice with the battle button or by tapping the battle building, and the choice's close button should hide them again. The "opens at level" notes for PVP and bounty should sit on their own buttons and read the level that the game's data sets. Today the bar looks cluttered and the locked modes do not say when they open.

Right now the setup of GUIMainInLevel only fetches the GUIMain component from GUIMainBar and throws it away. Nothing places the battle buttons under m_BattleSelect, so m_SystemButton 15, 16 and 18 and m_CloseBattleSelect stay visible whether or not the choice is open. The m_BattleOpenLabels are also never parented or filled. I keep the component in a local and use the same Under helper the task-notice rows use to put those three buttons and the close button under m_BattleSelect's transform. Each open label goes under its own button, index 0 on the PVP button (15) and index 1 on the bounty button (18). The text comes from UI_Limit records 31 and 33, read from the "level" field and written as "Opens at level N", so the data stays the single source instead of a hard-coded number. Last, I set m_BattleSelect inactive so the choice starts closed.

Other tests break because they click button 15 directly. The PVP matching path and the social test that opens the plunder's preparation now have to click m_Battle first. The main-city test should check that button 15 is off screen until the battle button is clicked, that 15, 16 and 18 all show afterwards, and that label 0 reads "Opens at level 1". It should also check that a tap on the ground keeps the close button hidden, that tapping BattlePro shows the campaign button, and that the close button deactivates m_BattleSelect.